The request utilities in the GE06 utils namespace still pull in a business-object namespace only to get a named set of geo types. That coupling makes the utils hard to build or test on their own. The geo types should be available as a named type next to the existing GEO_* constants, with the same values.

ReqUtil already defines the geo types as plain int constants: GEO_POINT, GEO_MULTIPOINT = 2, GEO_CIRCLE = 3 and GEO_ZONE = 4. Yet it still imports brivodex.bo.adb, probably only to reach an enum of those same types that OSGeo.geo_type is compared against. I want to drop that import so the utils namespace stands by itself. That matters now because the new test project compiles the utils and GE06 helpers directly.

Rather than moving the enum into some shared library or keeping the reference, I will nest an enum inside ReqUtil with members POINT, POINT_LIST, CIRCLE and ZONE. Each member takes its value from the matching GEO_* constant, so the two representations cannot drift apart, and casting a stored geo_type int gives the right member. Any use of the old enum in this file needs to resolve to the nested one, and callers elsewhere probably need a look to qualify it through ReqUtil. A test should check that each GEO_* value casts to the expected member. It should also confirm that nothing in the utils still depends on brivodex.bo.adb.